The Wasm services code carries several misspelled or misleading identifiers, and they make it harder to read and search. The config class keeps its path to an XML file in a field named as if it were an INI path. It spells the offline-calibration section constant "OFFTITILE" and names a local "offineXmlEle". Elsewhere there is "ComplieFileForClient", a loop variable "porn", a "searchTest" parameter, and COM-monitoring flags whose names don't say what they mean. Please correct these names so they describe what they hold. Nothing should change at runtime: the same XML file, the same section and element names, and the same behavior.

Right now ConfigTool builds its path from the assembly's original directory plus "/Config/system.xml". It stores that path in `_iniPath`, loads it into `_xmlEle` with `XElement.Load`, and saves back to it in `SetOfflineParam` and `SetOnlineParam`. The file is XML, not INI, so the field name is misleading. The offline section is looked up through a constant spelled `OFFTITILE`. Its value is "OfflineCalibration", and in `Init` a local called `offineXmlEle` holds the element. None of this is a functional bug. It is naming debt that gets in the way when someone searches for "offline" or "xml".

I'll rename `_iniPath` to `_xmlPath` in every place it appears: the constructor, both setters, the `File.Exists` check in `Init`, and the error log in the catch block. I'll rename `OFFTITILE` to `OFFTITLE` and `offineXmlEle` to `offlineXmlEle`. I could also move to a config API built around XML. But this is meant to be a rename with no change in behavior, so I'm leaving the structure alone.

The key constraint is that only identifiers change, never string values. The constant keeps the value "OfflineCalibration", so existing system.xml files keep working. The element names "width", "height" and "size" stay the same, and so do the log message texts around the path. `_xmlPath` and the constant are private or static inside the class, so nothing outside it can depend on their names.

The same cleanup goes into the neighbouring files. `ComplieFileForClient` is public on ClientRequestHandler, so renaming it to `CompileFileForClient` means updating the dispatch in the `MessageType.CompileFile` case too. I should grep for any other callers, such as reflection or another plugin, before I call it done. In the monitoring thread, `_comStatus` really means "keep monitoring", so it becomes `_isMonitoringCom`. The local `comStauts` is set to true when the open port drops out of `SerialPortUtil.GetPortNames()` and set back to false after a successful reopen, so `isPortLost` describes it. Every assignment needs to carry over: clearing it before the join, setting it again before the new thread starts, and clearing it on close. The loop variable `porn` in the COM-list response becomes `portName`. `ParseFunctionList`'s `ref string searchTest` becomes `searchText`. That one is a parameter rename, and C# callers are affected only if they pass it by name, which still needs a quick check.

One edge case is the flipped meaning when renaming a boolean. `isPortLost` has to line up with the old `comStauts` exactly. The old code checked `false==comStauts` before looking at the port, and the new check is `false==isPortLost`, so the sense is unchanged. The `_isMonitoringCom` assignments likewise keep the same true/false values in the same places.

For testing, the build is the main guard. On top of that I want a check that `SetOfflineParam` still writes an "OfflineCalibration" element with width, height and size into the file at the same path. I also want to confirm that `Init` reads those values back into `OffWidth`, `OffHeight` and `OffSize`. A compile-file request should still reach the renamed handler. The port monitor should still detect a removed port and resume after reopening.